Tidy up the storage-permission and file-copy code in MainActivity. The request code and permission array for external storage writes are both misspelled, ending in "STORAG" instead of "STORAGE". That makes them harder to search for and is easy to copy wrongly. The file-saving routine also builds a pictures directory path that is never used, and its comment points this out instead of the code being cleaned up. Please fix the spelling and drop the dead path computation, so the code reads cleanly. Runtime behaviour, including the request code value 1100, must stay exactly the same.

At present MainActivity declares two static readonly fields for the storage permission. RC_REQUIRED_WRITE_EXTERNAL_STORAG holds 1100, and the string array REQUIRED_WRITE_EXTERNAL_STORAG holds WriteExternalStorage. Both names lack the final "E". They are used in the storage permission request, once inside the snackbar's OK action and once in the direct else branch, and both calls go through ActivityCompat.RequestPermissions. Separately, the file-copy routine computes picturesdir from GetExternalStoragePublicDirectory(DirectoryPictures) but never reads it. The comment above it even says so.

I am renaming both fields to the STORAGE spelling rather than adding aliases. They are private statics, so a rename is contained. Every use has to change together or the build breaks. Within this file that means both RequestPermissions calls. I still need to search the rest of the class for other references, most likely in OnRequestPermissionsResult, where a request code check against RC_REQUIRED_WRITE_EXTERNAL_STORAG would need the new name. The value 1100 stays as it is, so any result handling that compares request codes keeps matching.

For the copy routine, I am deleting the unused picturesdir variable and cutting the comment down to describe only what the code does. The file still goes under the public directory derived from Environment.DataDirectory.Path, and Directory.CreateDirectory and File.Create are unchanged. Removing the extra call drops one pointless GetExternalStoragePublicDirectory lookup. It had no side effect that anything depended on. I am deliberately not moving the target directory to Pictures. That would change where files land, which is outside this cleanup.

No test should see any difference. Requesting the storage permission should still bring up the same dialog and deliver request code 1100 to the result handler. Saving a file should still create it at the same path under the data-directory-based public folder. A compile of the whole project is the main check that no stale reference to the old names remains.